When a player with no rename item tries to change their profile name, the rename block gives no way to buy the item and use it in the same step. The player should be able to buy and use it right away at its price (100). The rename should then be sent to the server as a paid rename, and the cost should come off the player's money.

The profile test currently types "  Sven  " into the ChangePlayerNameBlock and invokes its Use method. It then expects an act.unm event with "m":0 and the trimmed name "Sven". That path assumes a rename item is already held, so the buy-and-use path for a player without one goes untested. I want the rename block to offer a BuyAndUse action. It should charge the item's price, and the act.unm it sends should carry "m":1, so the server can tell a paid rename from a free one. The block lives in other code that also has to change, and the test server probably needs to handle "m":1 by deducting money.

On the test side, the Rename helper already reaches the block through reflection, looking up the method by name. I'll give it a button parameter that defaults to "Use", so any existing callers keep their behaviour. The profile test then passes "BuyAndUse". Its wait condition should pin three things: the name shown on ProfileInfoBlock becomes "Sven", the server receives act.unm, and CoreBase.Game.User.Money ends at 400. That balance only follows if the test user starts with 500, which I still need to check. The name trimming is kept in the same assertion, so the padded input still proves it.